Editing an existing slot and choosing a different facility does not stick: the list keeps showing the old facility. Slots, technicians and technician documents can also be deleted by a plain GET request to the delete URL, and the "deleted/created/updated successfully" notification only appears when the request happens to carry a returnUrl query value. Deletions should only happen through an explicit form post carrying the page's antiforgery token, facility changes should be saved, and success messages should always show.

When a slot is saved, the controller builds res1 from the posted Slot, copying each day's opening and closing times and zeroing closed days, then serializes it into SlotRequest.Slot. FacilityId is never copied onto res1, even though facilityId is already in scope, so an update sends the old or empty facility and the change is lost. I assign res1.FacilityId = facilityId alongside the day fields. Both the save and DeleteSlot also set TempData["Notification"] only if Request.Query has "returnUrl". Nothing in these flows appears to pass that key, so users see no confirmation. I set the notification unconditionally whenever ResponseCode is 200.

DeleteSlot is currently [HttpGet], so any link, prefetch or crawler hitting the URL deletes the slot. I change it to [HttpPost, ValidateAntiForgeryToken], and do the same for DeleteTechnician and DeleteTechnicianDocument, also dropping the returnUrl check there. A GET to these URLs should then no longer delete anything. The views have to change with this. The technician list's Deactivate link becomes a small form that posts to Url.Action with Html.AntiForgeryToken, and its stylesheet href should go through Url.Content. The slot list and document views probably need matching forms, which still needs a look. Tests should check that a slot moved to another facility lists that facility, that a GET to DeleteSlot leaves it in place, and that a tokened POST redirects to /Slot/List and removes it. Technicians and documents need the same checks.